In GetEgatherParser, the local variable that carries the chosen parser back to the caller is named tempEgather. The name is misleading. The value is not temporary, and it is not an egather run. It is the EgatherParser instance the method returns, whether freshly executed or cached. Rename it so the name says what it holds. This makes the selection logic under the lock easier to read and review. Behaviour must not change at all.

GetEgatherParser takes completeLock and switches on the requested type. For each case it either runs the executor (ExecuteEgatherMinimal, ExecuteEgatherComplete or ExecuteEgatherMedium) and caches the result in eParserMinimal or eParser, or it reuses the cached instance. The complete case also sets bFullExecuted. The chosen instance goes into a local, tempEgather, which is returned after the lock is released. The name suggests something throwaway or an egather execution, but it is simply the parser handed back, often a long-lived cached one. That is the only problem.

I'll rename the local to parser everywhere it appears: the declaration with its null initialiser, each chained assignment alongside the cache field, each else-branch reuse, and the final return. I'm not touching anything else. The lock, the null checks, the bFullExecuted condition, the logging and the catch-and-rethrow all stay as they are. If no case matches, the method still returns null. Because the variable is local, nothing outside this method needs to change. A rename can't alter semantics, so no new test is needed. Any existing tests that cover cached reuse and re-execution of the complete parser when bFullExecuted is false should still pass unchanged. I'll confirm the project compiles and that no other local named parser is in scope in this method.